The game's run tests drive along an empty road. The host scene builds the road object generator without a pool or any patterns, so no zombies, roadblocks, barrels, coins or powerups ever appear. The tests make up their own objects and send the collision messages by hand, and they even fake the opening jump's landing. None of that shows that a real run works. Tapping a weapon card in the garage's weapon popup also does nothing, so the next run's weapon cannot be chosen there. The tests should cover runs the way a player plays them, and the card should pick the weapon.

Right now `Place` builds a bare GameObject with a CapsuleCollider and a RoadObject, sets its type and adds it to the generator's `zombieList` when it is a zombie. It then calls `Activate`, moves it ahead of the car and calls `LateActivate`. `RunOver` doesn't drive into anything. It sends `OnTriggerEnter` to the object and to the vehicle. The combo test goes further and sends the vehicle an `OnCollisionEnter` from a made-up "Floor" box so that the opening jump counts as landed. The combo test also puts zombies 40 m ahead and expects the weapon to shoot them. These tests check the handlers, not a run. A zombie the generator never placed, a collider that never got switched on, or a car that never lands would all go unnoticed.

The root cause is the host. `RoadObjectGenerator` is created with nothing in it. I'll give it a pool of every type the patterns use, three of each, and a set of desert patterns under one parent, the way a map scene holds them. With that in place the tests can use the real objects. `Place` will take an inactive object of the wanted type from the generator's own children and put it where the generator would. It also has to call `ActivateCollider`. Building an object in the test would skip that setup, so taking one from the pool is the better choice. `Hit` then steps frames until the object is gone or the car has passed it, up to 120 frames, so the physics makes the contact. A roadblock the car drives through may still be standing afterwards. Since the pool is small, I deactivate it so the next `Hit` of that type still finds a free one. Stepping frames also burns fuel, so the refuel check becomes a range of fuel + 29 to fuel + 30 instead of an exact +30.

With real objects on the road, the long run test can ask more. After 3 s the car must be grounded at y = 0, which checks the landing without faking it. At the end, more than 5 zombies must be killed and `lbl_kills_value` must show the count. The score must exceed 5.25 points a metre plus 100 a kill. The coin check moves out of the pickups test. Coins now come from the patterns, so the cash test reads `lbl_cash_coinpickup_value` from the results screen and adds it to the distance cash.

The combo test is harder now, because I can no longer place exactly two zombies on an empty road. I'll hold a touch at the right edge, which the first patterns' objects miss, and step frames (up to 6000) until the ammo label is empty. From then on no zombie dies. A combo should be showing at that point, so I read its pending score from `lbl_plusscore` and wait `COMBO_DEADTIME + 1`. The banked part of the score, after taking out distance at 5.25 a metre, should then equal that score within 3. A fresh zombie afterwards must show X1.

The weapon test replaces the forced `SelectedWeaponID`. A new game's run must mount the machine gun with 30 ammo and fire some of it within 8 s. The test then pauses to the garage and sets the level to 7, where the shotgun unlocks. It taps the second card in the weapon popup and starts a run, which must mount the shotgun with 6 ammo. For that, `WeaponInfoGUI` needs `btn_bgr` to take a tap and set the player's `SelectedWeaponID` from the card's params, with the menu sound.

`Drive` moves into the shared base so that the cash test uses it too. It also marks the crash and beast-mode tutorials as seen, so a real crash cannot pause the run, and the level test's start screen needs the same flags. That test's results wait probably needs to be longer, since the results screen now has more records to show one after another.